The test Host always stands in for the game's content, yet its constructor takes an optional flag that lets a test build a host with no tiny diamond. The game always has the diamond, so this flag should go. Every host should load the same content, and nothing should exercise a case the game never has.

Right now Host's constructor takes a withDiamond parameter that defaults to true. Diamond is set from DiamondPath as a tiny valuable only when that parameter holds. The summary already says the host is the game's content, meaning the tiny diamond, the two live presets and three big valuables. A host without the diamond doesn't match that. It also leaves Diamond unset, which probably makes any code that reads it fail in ways the real game never would. I want the parameter gone and the diamond always created. Keeping the default and just leaving the flag unused would still let callers pass false, and a second factory for the diamond-less case would only hide the same split.

Once the signature loses the parameter, any test that calls new Host(false) or names withDiamond won't compile anymore. I still need to look for those callers and either fix them or drop them if they only tested the missing-diamond path. The two PhysAttribute/PhysAudio instances and the three big valuables load exactly as they do today. A test should confirm that a fresh Host always has a non-null Diamond of type Tiny.